The project does not build. In the beam length-material case, `newvalue` is used without ever being declared. The "Side finishing list" menu item still opens an old side-finishing list form that the rest of the app no longer uses. The project needs to compile again, and that menu item should open the current side-finishing window showing the optimizer's finishing data.

In the `PartType.Beam` branch, `newvalue` is assigned without being declared. I give it a local `string` declaration there. Its scope is only that block, where it is built, upper-cased and passed to `AddLengthMaterial`. The other branches still need a look, in case one of them relied on a shared variable. The condition on `Material`, `Heigth` and `Width` stays as it is.

The side-finishing menu handler creates `frmSideFinishList` and sets its `sf` field. The main form now holds a `frmSideFinishing` reference instead. I switch the handler to `frmSideFinishing` and bind `this.OptimizeCenter.Finishing` through its `sideFinishingListBindingSource.DataSource`, following the other list forms, which set their binding sources. I assume that binding source is public and typed for a side-finishing list; that still needs checking. A test should open the menu item and check that the grid lists the current finishing entries as an MDI child.